The iOS printer plugin code under Plugin.RalbeRix is full of casts that do nothing: `(int)0` on nearly every return, `(int)` wrapped around values that are already `int` before they go to the zpl calls, and similar casts in the status-byte handling and connection code. They add noise, hide the real conversions that matter, and make the code look as if something is being narrowed when it is not. I want these redundant casts gone so the code reads plainly. Every method must keep exactly the same return values and printer output.

Most public methods in this class follow one pattern: an `await Task.Delay(1)`, a single call into the `zpl` object, and then `return (int)0;`. The literal `0` is already an `int`, so the cast does nothing. Several methods also pass their parameters on as `(int)width`, `(int)height`, `(int)x` and `(int)y`. In `setupPrinter`, `printTextFormat`, `printText`, `printBarCode`, `printPDF417` and `printQRCode`, those parameters are declared as `int`, so those casts do nothing either. Nothing is being narrowed or widened. The casts only make a reader stop and look for a type change that is not there.

The status parsing has the same issue. `tempStatus` is computed as `(int)dataBuf[i - 1] & 15`. In C#, a byte operand of `&` is promoted to `int` anyway, so the expression is an `int` with or without the cast. The value is still the low four bits of the byte before index `i`. In the companion file, `(int)(lastByte & 0x0F)` is likewise already an `int`, assuming `lastByte` is the byte taken from the read buffer as it appears to be. In that file `nint NPTR = (nint)0` can become a plain `0`, because an `int` literal converts implicitly to `nint`.

I am only removing casts, not doing a wider cleanup such as collapsing all the `Task.Delay(1)` placeholders or turning the return codes into something richer. The aim is purely readability with zero change in behaviour. Mixing in other refactors would make it harder to confirm that nothing moved. For the same reason I leave the stub methods `downloadGraphic`, `printGraphic` and `deleteGraphic` as they are, returning `0`. I also leave the `int.Parse` calls in `setSpeed` and `setDarkness` alone.

The cast that needs the most care is in the companion file, where `(ulong)nsData.Length` is used both for the array size and inside `Convert.ToInt32`. `nsData.Length` is `nuint`, and dropping the cast changes the static type that overload resolution sees. I still need to check that `new byte[nsData.Length]` compiles against the nuint type this project uses. I also need to check that `Convert.ToInt32` binds to an overload that gives the same result, ideally the `ulong` one it bound to before. If the project's nuint has no matching implicit conversion, that call needs to keep an explicit conversion. In this file, overload resolution on the `zpl` calls does not change, because every argument keeps its exact type.

Other `(int)` casts that do real work should stay. Any cast from a wider or unsigned type, and casts like `(nuint)iLength` passed to `ReadData`, still carry meaning and are not part of this. `ref sendBuf[0]` in the printer-info setter is also unrelated. Its comment about needing at least one element stays true.

For verification, the project must build cleanly on iOS with no new warnings, most importantly around the `Convert.ToInt32` call. A small test should pin down that the status nibble parsing gives the same `currentStatus` for a range of byte values, including ones with the high bits set such as 0xFF and 0xF0. It should also check that the read loop copies the same number of bytes for a non-empty `NSData`. A quick check that each command method still returns `0` and still emits the same ZPL strings would confirm the printer output is unchanged.